In the spreadsheet export code, the local counter used to pick each grid's entry from `sheetNames` is called `sheetId`. Right next to it are the sheet's real `SheetId` property and `sheetIDNumber`, and the counter is neither of those. The name invites mix-ups when maintaining naming and numbering logic. It should be renamed so it reads as a position in the name list, with behaviour unchanged.

Today the workbook-building loop keeps a local integer `sheetId` that starts at 0, indexes `sheetNames`, and is incremented once per sheet after the name is chosen. The same block builds a `Sheet` with `SheetId = sheetIDNumber` and a default name `Sheet{sheetIDNumber}`. So there are three identifiers that look almost the same, and only one of them is a zero-based list position. The others carry the sheet's numeric ID. Someone reading `sheetNames[sheetId]` could easily assume it is tied to the OpenXML SheetId and "fix" it into an off-by-one.

I'm renaming the counter to `sheetIndex` and updating its uses: the null/empty check, the `AsValidSheetName` call, the increment, and the comment about padding that refers to it. I considered deriving the index from `sheetIDNumber` and dropping the counter, but I don't know from the lines here how that number is computed, so I'm keeping a separate counter. Nothing else changes. The padding of `sheetNames` with nulls, the default name, and uniqueness through `AsValidSheetName` stay as they are. Existing tests covering sheet names should still pass untouched, including a short or null name list.